When an expression is just a single variable naming an array, the compiler emits a memory-indirect load. That load reads a word out of the array's storage instead of taking the array's address. An array used as a value should yield its address the way a pointer does, so passing arrays around produces correct code.

In this code path the expression is a single Var node. I look up the VarInfo through IdTable, clear the value's Asm, and always emit " ld@d [operand]" followed by " pshs d". The brackets mean memory-indirect addressing. That is right for a pointer variable, because its stored value is the address we want. For an array, though, the operand from Code.GetVarOperand already refers to the array's storage, so the indirection fetches its first elements instead of the address. The fix is to branch on v.IsArray(). An array emits " ld@d " plus the operand with no brackets, and a pointer keeps the bracketed form. The push stays the same in both cases.

Other parts of array decay have to agree with this. Array parameters take 2 bytes in the frame offset calculation. The empty-size merge in redeclaration should apply only to arrays. A test should compile a function call that passes a local array, a global array and a pointer. It should check that only the pointer gets the bracketed load, and that parameter offsets after an array argument advance by 2.